When the timer reading returns to 25 while an Enter blink is still pending, a second blink loop starts alongside the first. The loops stack, so the Enter sprite toggles erratically instead of at a steady rhythm. There should be only one blink loop running at a time, however often the value comes back to 25.

Right now TimerConfirm, on a value of 25, turns minute, dot and secund green and schedules a DOVirtual.DelayedCall of 0.3 s. That call toggles the enter SpriteRenderer and calls TimerConfirm again while the value stays 25. Nothing tracks whether a call is already pending. So if something else calls TimerConfirm at 25, for example the user moving the value away and back inside the 0.3 s window, a second chain starts. Two chains toggle the same sprite out of phase, and the blink breaks down.

I'll add a bool field, IsBlink. It is set when a delay is scheduled and cleared first thing in the callback. While it is set, a fresh call still recolours the digits green but returns before scheduling anything. The chain's own re-entry happens after the flag is cleared, so the loop keeps going. I prefer this to keeping and killing the tween handle, because a plain flag matches how the class already uses bools such as IsPressed. The other class with the same oven blink needs the identical guard. A test should call TimerConfirm repeatedly at 25 and check that only one toggle happens per 0.3 s. Leaving 25 should still turn the digits red and hide enter, and a later return to 25 should blink again.